The policy list query and the proposal (投保单) list query each carry their own copy of the same page-by-page loop. Each builds a request body, posts it, checks the response, reads the total on the first page, warns the user when there are many records, and keeps going until the last page. Because the loop is duplicated, any fix to paging or error handling has to be made twice and the two can drift apart. Both queries should share one paging routine. The requests sent, the rows collected and the messages shown must stay exactly as they are now.

Today the policy query and queryApplyPolicyNo each run a do/while loop. The loop starts at pageNo 1 with totalPages 1, builds a JObject containing the filter fields plus pageNo and pageSize (PageSize), and posts it through request(HttpMethod.Post, ...). It returns as soon as checkList fails or the data array is null or empty. On the first page it reads total from jo["total"], falling back to the data count, shows "当前保单数较多, 请耐心等待!" when total is over 150, and computes totalPages with Math.Ceiling over PageSize. It then handles each item and increments pageNo. The only real differences between the two copies are the endpoint path, the filter fields, and what is done with each item. The policy query posts licenseNo, insuredName and inputDate to /ecar/policy/queryList and fills policyTypeList and the grid through addRow. The proposal query posts only inputDate to /ecar/proposal/queryList and appends PolicyItem entries to applyPolicyList. The policy loop's middle section appears to be the same as the proposal one, but I should compare the two side by side before merging them.

I'll add a private queryList(path, filter, onItem) that owns the loop. It takes the endpoint, a JObject holding only the filter fields, and an Action<JToken> to run for each item. Each caller builds its filter once and passes a lambda holding its item logic. I prefer a callback to having the helper return a list of items. Returning a list would change when rows are added to the grid, since each caller would wait for every page before adding anything. It would also keep every item in memory just to loop over it again. With the callback, items are handled page by page, as they are now.

The filter is shared across pages, so the helper must not write pageNo into it directly. I'll make a fresh JObject from the filter on each iteration with new JObject(filter), which copies its properties, and then set pageNo and pageSize on the copy. The early returns inside the helper now leave the helper instead of the caller. That is equivalent only if nothing in either caller runs after the loop, so I need to confirm both methods end right after it. In the policy method, policyNoList and policyTypeList must still be reset before the helper is called, because the lambda writes into policyTypeList.

The 150-record warning now lives in the helper, so both queries show it under the same condition as before. The null fallbacks stay in the lambdas: a missing policyNo or proposalNo still becomes an empty string, and riskType still gets the raw riskCode. Paging behaviour also stays the same. An empty first page stops the query, a missing total means a single page, and a failed checkList on a later page stops the query after the rows from earlier pages have already been added.

Nothing outside this class calls these private methods, so no callers need to change. The test project is also moving its unique-name helper into a shared Ui.Unique. That does not touch this code, but tests written for this class can use it if they need separate files.

A test should fake the request layer to return several pages and then check three things. First, each request carries the caller's filter fields plus the correct pageNo and pageSize, and the filter values do not leak between pages. Second, every item from every page reaches the grid or applyPolicyList, with policyTypeList keyed by policyNo. Third, the loop stops on an empty page or a failed check, and the warning appears only when total is over 150.